The document class reports success or a stable state in several situations where something actually went wrong. Reading CategoryId on a document whose category has not been loaded yet fails. Assigning an annotation record does not stick. Moving a document to unfiled, saving it, or deleting its record can fail while the caller is still told it succeeded. A failed page-info save leaves the document marked as unmodified and its file unlocked. A failed file lock leaves the lock looking held. Failures should be reported as failures, and the object's state should stay consistent with what really happened.

Several of these are plain state bugs. CategoryId reads m_docCategory.Key directly, and its own comment admits that field is null until Category has been read or set, so a fresh document throws. The Category property already loads on demand, so CategoryId should go through it rather than duplicating that loading. The annotation record setter compares m_annotationRecord against value and updates m_documentRecord.AnnotationId, but it never stores value into m_annotationRecord. The getter therefore keeps returning the old record, and the inequality check stays true on every later set. Assigning the field inside that branch fixes both problems.

Next are the result codes. The move-to-unfiled path catches the exception, writes a console line, resumes events, and leaves result as it was, which is probably still success. Setting GenericOperationFailure in the catch is the minimal fix. Events are still resumed afterwards because that call sits after the catch. In the save path, SavePageDocuments runs unconditionally after the block before it. That block probably handles a failed record save, and in that case the code should not go on to write page files. Turning the check into an else-if keeps the "delete the just-saved record if pages can't be written" behaviour for the success case only. In Delete, a false return from m_documentRecord.Delete() currently falls through with a success result, which its comment openly states. I'll add an else branch that sets failure and update the comment.

Locking is the subtler part. Lock raises m_lockCount before opening, and the catch returns false without lowering it. After a failed open, IsLocked reports true with no handle, and the next Lock call won't even try to open because the count is no longer moving from zero to one. Decrementing in the catch restores the invariant. ResumeLock then calls Lock and overwrites m_lockCount with m_suspendCount regardless of the outcome. I'll only restore the saved count when Lock returns true, so a failed resume leaves the count at zero. m_suspendCount is still reset to 0 in both cases, so a repeated ResumeLock is a no-op.

That no-op matters for the page-info save. Today the exception handler never calls ResumeLock, so a throw between suspend and resume leaves the file unlocked for good. I'll call m_locker.ResumeLock() in the catch, guarded by a null check. If the exception happens after the normal ResumeLock has already run, m_suspendCount is 0 and the second call does nothing, so no double resume is possible. In the same method, m_pagesInfo.Modified is cleared even when success is false, which loses the pending-changes flag. I'll clear it only on success. Callers that check Modified to decide whether to retry should probably be looked at, but their contract doesn't change.

Tests should pin down the following. CategoryId on a document whose Category was never touched returns the loaded key without throwing. Setting the annotation record and reading it back returns the new record. A forced failure of the record delete yields GenericOperationFailure, and the page files and cache entry stay intact. A failed Lock leaves IsLocked false and lets a later Lock retry the open. A suspend followed by a failing resume leaves the lock count at zero. A throwing page-info save keeps Modified true and restores the lock.